Two scripting identifiers fail on edge inputs. The history log path lookup throws when the window has no server attached, when it should still return a usable path. A line-reading identifier also misbehaves when its start-line argument is 0 or negative, producing a negative start index. Both should degrade gracefully so scripts get a sensible result instead of an error.

The history-path case builds the per-network directory from Logging.FixLogChars(window.Server.Network). A window with no server, probably a custom or detached window, hits a null reference there before any path is returned. I'll make that directory segment fall back to an empty string with window.Server?.Network ?? string.Empty, so the file lands in the History folder itself. The file-name part only reads window.Server.Network when WindowType is Server, where a server is probably present, but that assumption still deserves a look.

In the line-reading identifier, endLine (really the start line, per the comment) is computed as the parsed number minus one. Non-numeric text defaults to 1 and becomes 0, which is fine, but an explicit 0 or any negative value yields a negative index. The comment says the value is clamped to the item or line count, which is an upper bound and does not catch this. Wrapping the expression in Math.Max(0, …) is the smallest fix and keeps every positive input unchanged. Tests should cover a null-server window returning a path and start lines of 0, -5 and 1 all beginning at index 0.